The rental garage code is hard to read and maintain. The accessors on the rental and robot-shop data classes have meaningless short names like oap, gwe, gwf, gwl and gwj. At call sites such as the garage controller it is impossible to tell that one returns a bay number, another sets a name, and another returns a display name without opening the class. These should get descriptive names. Behaviour must stay exactly the same.

In the garage controller, rental mode goes through RentalRepository.GetRecord(RentalSlotIndex) and then calls opaque accessors. oap() gives the bay number, which is 1-based per its doc comment, so with 3 owned slots and bay 1 the view index is 4. gwe(name) sets the rental's name. gwf() returns the display name, and it is inherited from RobotShopRobotData. Readers have to cross-reference the data classes to understand things like slots.Count + (int)...oap(). I want each method renamed after what it does: the bay-number getter, the name setter, the display-name getter, and alongside them the tier and thumbnail-key getters. A comment or wrapper would only pile a second name on top of the first, so renaming the declarations themselves is cleaner.

This is a pure rename, so every caller must be updated in the same step or the build breaks. That means the garage view's slot building and ShowRentalGarage, the robot shop list item, the community item view and controller, plus any further callers a project-wide search turns up. Names I can't yet pin down, such as gwt, gwx, uac and oal, I leave alone for now. There is no logic change, so compiling cleanly is the main check. A test could still pin that the view index equals the owned slot count plus the bay number, and that setting a rental's name is reflected in the display name.